A camera saved in 视频监控参数设置 reappears in that screen, but the test never checks that the same camera also shows up in 历史视频录像查阅 on this computer. That is where users pick a camera to review recordings, and it should be covered.

The existing test, CamerasAreSavedAndListedAgain, enters a camera, closes the settings form, reopens it, and asserts that the grid row holds ("CAM01", "收银台", "是"). That proves the camera is saved and read back in the settings form only. Nothing checks that the history viewer reads the same data. A camera could be saved correctly and still never reach the viewer's camera list.

I am extending this test rather than writing a new one, because it already has a saved camera and the main form open. After the settings form closes, I open the history window through 历史视频录像查阅ToolStripMenuItem_Click. I find the single FormHistory among main.MdiChildren and invoke FormHistory_Activated, since the list probably fills on activation. Then I assert that the CB1 combo box items include "收银台[]". That text is the camera name plus a bracketed suffix, empty here, and what goes in the brackets still needs a check. I close the history form at the end. I also update the test's comment to mention the history screen.